During the Tracker boss's Blades attack, the dash that spawns blades runs at too low a height, so the boss and its blades sit wrong relative to the arena. The attack should play higher up, so it reads and lands the way the fight intends.

The Blades state in the Tracker FSM runs a single TrackerDashSpawnBlade action. It uses the blade prefab and dashFX from parts, spawns 3 blades 0.4 seconds apart, and runs at a height of 30. The Wall state that follows stops the dashFX. The problem is only the height value: 30 places the dash too low. The fix I'm going with is raising it to 62 in this same object initializer. Spawn count, timing, prefab and FX stay as they are.

I'm keeping this a literal tweak in the graph setup. I'm not adding an anchor point like SummonPoint, which the summon state uses through targetPos. That would be a bigger restructure than the tuning needs. I still need to check how TrackerDashSpawnBlade reads height. It is probably an offset or an absolute Y, and that decides whether 62 holds up if arenas differ. A playtest or scene check should confirm the dash and its blades sit at the new height and that the FX stop in Wall still matches.